The support editor page does not build cleanly, and its hole-detection flow is not wired up correctly. Starting, updating and finishing hole detection register the wrong kind of identifier with the application timer. Selecting a support assigns `ActiveSupport` twice, first with the whole argument object and then with its context. Resetting the page before a run changes the progress bar's width instead of clearing its progress. I want the page to compile, to register hole detection under the right scene entity, and to reset the progress bar to empty at the start of each run.

The page starts hole detection by calling `AddNamedEntity` on the application timer with a localized label, a Cancel button and `MessageSlot.HoleDetection`. After detection finishes, it calls `AddEntity(MessageSlot.HoleDetection)`, once inside the selection-handling branch and once after it. The timer's entity calls probably take a scene entity, not a message slot, which would explain why these calls fail or register under the wrong key. I switch all three to `SceneEntity.HoleDetection` so the start, the update and the completion all use the same entity. Changing only one of them would leave the timer holding one key while the other calls use a different one.

In the selection handler, `ActiveSupport = a;` comes right before `ActiveSupport = a.context;`. The first assignment assigns the wrong type and is overwritten straight away in any case. The intended value is the context, the same object that `Select(a.timeoutMs)` was just called on. I drop the first assignment and keep only the context one.

When a run starts, the page keeps the apply button active and retitles it Cancel so it can stop the job. It also clears the value label and calls `progressBar.SetWidth(0)`. Setting the width to zero collapses the bar's layout instead of resetting its progress, so it should be `SetValue(0)`. The bar then stays visible and starts from empty, which is what `ReportProgress` updates.

Other files that refer to these enums and to the progress-bar API probably need the same renames. They still need a look. A test should check three things:
- starting and completing hole detection adds and updates one timer entity, `SceneEntity.HoleDetection`;
- after selection, `ActiveSupport` equals the passed context;
- when a run begins, the progress bar's value is zero and its width is unchanged.